The localization service has no way to give the short form of a hit trajectory (GB, LD, FB, PU) for compact views such as data panels and pitch summary tables. It also cannot localize the overall/by-hand grouping used in pitch summary rows, and it has no simple way to format a velocity given in mph in the user's chosen unit, with or without the unit label. Screens end up working these out on their own, which is inconsistent. The service should offer all of this in one place and keep its existing text output unchanged.

Right now the service localizes `HitTrajectory` only through `EnumLocalization.GetName`, which gives the full name. The enum has many near-duplicate members that mean the same four shapes: GroundBall, BuntGroundBall, GroundBallBunt and GB, and for popups even both Popup and PopUp along with their bunt forms. So a short label can't be derived by simple lookup. I'll add a short-form method that sorts each of these groups onto one of the `ModelResources.MultiGame.DataFilter` abbreviations GB, LD, FB and PU. Any other trajectory falls through to the ordinary `Localize`, so it gets its full name instead of a blank or an exception. A test should check every member in each group. It should also check that a value outside the groups returns the same text as `Localize`.

For `PitchSummaryReportRow.OverallAndHand` I'll add a `Localize` overload that calls `EnumLocalization.GetName`, the same way the other enum overloads do. For velocity, the service already has `GetVelocityInCurrentUnit` and `MeasureVelocityText`. I'll add three thin wrappers: `ConvertVelocityInCurrentUnit` calls `GetVelocityInCurrentUnit(mph, true)`, `VelocityText` formats that value with the current culture, and `VelocityWithUnitsText` adds a space and the unit label. The interface describes the conversion as rounded to whole units for display. I need to confirm that the `true` argument is what turns on that rounding. I'm building on the existing helper rather than converting again, so the rounding and the KPH/MPH choice stay in one place. Tests should set both KPH and MPH and compare the numeric result and the text with the unit label.

Some resource references also have to move. The strikeout-pitcher suffix in video event text is taken from `RuntimeResources.DataFilter.StrikeoutPitcher` rather than the bare `DataFilter` name. The balk event text now comes from `ModelResources.MultiGame.DataFilter.Balk` instead of `ModelResources.BaseRunningTypeAbbr.Balk`. These changes probably follow from resource classes being reorganized or made ambiguous, and the games filter view model now fully qualifies its `DataFilter` references for the same reason. I should check that the new Balk entry holds the same text as before, so event descriptions don't change.

Outside this file, `ILocalizationService` has to declare the five new members, and every other implementation or test fake of that interface needs them too. The `GamesDataFilterViewModel` change that drops the `createFilterOption` argument is part of the same work. Whether it matters here needs a separate look.